The two private handlers that drive the background worker loading the event filter type path are misspelled: both carry "PathLoadingd" where "PathLoading" is meant. The typo makes the handlers harder to find by search and looks careless next to the rest of the class. They should be renamed to the correct spelling. How the path loads, how cancellation works and how errors are logged must not change.

Right now the method that starts the load creates a BackgroundWorker named loaderPathWorker. It wires DoWork to PathLoadingdWorker_DoWork and RunWorkerCompleted to PathLoadingdWorker_RunWorkerCompleted, and sets WorkerSupportsCancellation to true. The DoWork handler reads the root node from this.EventFilterTypePath and searches for the path to the event item. The completed handler checks e.Error and logs a failed browse without reading e.Result, because reading it would rethrow. The stray "d" in "PathLoadingd" is only a typo. The worker variable is already spelled loaderPathWorker, so nothing else in the code depends on the misspelling.

The fix is to rename the two methods to PathLoadingWorker_DoWork and PathLoadingWorker_RunWorkerCompleted and to update both event subscriptions. It should be a rename only, with no change to the bodies, the signatures or the event handler types. Both handlers are private, so outside callers are unlikely. Still, I need to search the whole project for the old names, because reflection, designer code or comments might refer to them. There is no behaviour to test here. The real check is that the project compiles, since a missed subscription would refer to a method that no longer exists. A quick run of the path loading should also confirm that the worker still runs and reports completion.